In the `LINQToDataTable<T>` helper, the variable holding the reflected properties is called `infopiedades`, and the loop variable in the row-filling pass is called `infopiedad`. Neither is a real Spanish word; they look like a mangled form of "propiedades". The rest of the method names things in plain Spanish (`tabla`, `fila`, `valor`, `entidad`), so these two stand out and make the method harder to read and search. They should be renamed to read naturally, and the method's behaviour must stay exactly the same.

Right now `LINQToDataTable<T>` declares `infopiedades`, fills it from `GetCollectionType(lista).GetProperties()`, and reads it twice. The first pass builds the columns with a loop variable named `info`. The second pass walks each entity with a loop variable named `infopiedad`. That second pass checks `IsArray`, reads the value, maps null to `DBNull.Value`, turns `Binary` values into an `Image` through a `MemoryStream`, and otherwise assigns the value to `fila[infopiedad.Name]`. The odd name is purely cosmetic, but it breaks the Spanish naming used everywhere else in the method. It also makes the two loops look as if they work on different things.

I'll rename the array to `propiedades` and the row-loop variable to `propiedad`. I'm leaving the column loop's `info` alone; renaming it too would be fine, but it isn't misspelled, so I'm keeping the edit narrow. All of these are locals inside the method, so nothing outside it can refer to them and no callers need updating. I still need to find every occurrence inside the method, because a missed one would stop the build. The affected spots are the declaration, the assignment, both `foreach` headers, the `IsArray` check, `GetValue`, the `Binary` type-name check, and the three `fila[...]` writes.

There is no behaviour change, so no new test is really needed. If a test exists, it should still pass as it is: it should confirm the column set, the `DBNull` for null values, the `Image` conversion for `Binary`, and that arrays are skipped.